In join mode with the GWINT connection, the socket combo (RH_WzGniazdo) is hidden, even though the screw's socket still matters for the clearance side's counterbore or countersink. The only way to pick it is to switch to POD ŚRUBĘ first and then back. GWINT should show the socket choice directly.

Right now the visibility update in Toolbar_ROBOHOLE shows _comboBoxWzGniazdo only when the kind is PodSrube or Przelot. With Gwint it is hidden. The other side of the join still gets a clearance hole, and the chosen socket (IMBUS, STOŻEK) probably decides whether that hole is counterbored or countersunk. So under Gwint the value is read but can't be set. The tests get around this by choosing RH_WzPodSrube, setting the socket, then choosing RH_WzGwint, and the hidden combo keeps what the other mode left in it. I'll add Gwint to the visibility condition. GwintFit and PodSrubeFit stay as they are. I'm not adding them because the fitted kinds seem to have their own controls, and I don't want to widen this change.

For the tests, SetToolbar in RoboHoleSession should assert that a combo is visible before changing it. It should still accept a pick that leaves the selection unchanged. Then the tests can't set hidden combo boxes silently. The join tests then drop the PodSrube detour and set IMBUS or STOŻEK right after RH_WzGwint. The tests should pin two things: GWINT with IMBUS gives counterbored clearance holes, and GWINT with STOŻEK gives a countersunk clearance hole.